The client's shared data loader has no way to give the gacha screen or the system page their configuration. The gacha screen can't tell which balance a gacha charges (gold, friendship points or honor) or what its single and batch draw prices are. The system page can't show its About, FAQ and GuideBook texts. Both tables need to load at startup with the other data tables, so these screens can read them by gacha type or by option key.

Today CommonData's loader reads the levels, cards and skills tables through the Table helper, which parses a JSON resource under Data/. It exposes several tables as properties, but there is nothing for gacha pricing or for the system page's option texts. The new BuyGachaMsg and the per-currency ReadBalances in PlayerData show that the gacha screen is being wired up. It will need to know each gacha's fee type and its fees before it sends a draw, so it can show prices and check the right balance.

I'll load two more resources in the same place the others load. "OptionInfo" is a flat string-to-string map, so a small OptionInfoTable class holding a Dictionary is enough, and it follows the same pattern as the other table wrappers. "Gacha" is keyed by gacha-type name. I'll parse each key with Enum.Parse into Game.GachaType and build a GachaItemData from the entry. A private dictionary behind GetGachaData keeps lookups typed by enum instead of by raw string.

There are edge cases to handle. A key in the Gacha table that isn't a GachaType member will throw during loading, and I would rather it fail loudly at startup than turn up later as a missing gacha. GetGachaData with a type that has no entry also throws a KeyNotFoundException. Any callers that might ask for a gacha type the table leaves out still need a look. A test should load both resources and check that every GachaType used by the gacha screen resolves to an entry. It should check the fee type, that the single-draw fee comes first in the fees list, and that the three option keys are present.